The invoice-creation window for webshop orders is cluttered with casts that add nothing: the order is cast to the type it already has, invoice items are cast before reading their gross value, and the finished invoice is cast to its own type or a base type before it is printed, previewed or emailed. Similar noise appears across the invoice dialogs in this area. I want these call sites cleaned up so the code reads plainly and shows which conversions really matter. Invoice creation, the warranty prompt, PDF sending and print preview must behave exactly as before.

The handler that closes the invoice builds `szamla` from the item list and form fields through `szamlaFelepiteseAdatokbol`. It then passes it to `BtnLezarSzamlaElkeszitese` along with `_rendeles`, which is cast to `WebaruhazRendeles` on the way in. Afterwards it loops over `abszszlaszamla.Tetelek` and casts each `item` to `SzamlaTetel` just to compare `BruttoErtek >= 10000.0`. It builds `JotallasiTetelek` from `(object)abszszlaszamla as Szamla`, and calls `PDFnyomtatas.PDFkuldeseugyfelnekAzonnal` with `(Szamla)szamla`. The preview path calls `Nyomtato.ShowPrintPreviewSzamla` with `(AbsztraktSzamla)szamla`. None of these casts change the static type in a way the call needs. `_rendeles` is probably already typed as `WebaruhazRendeles`. The items probably already expose `BruttoErtek`. `szamla` is evidently usable both where a `Szamla` and where an `AbsztraktSzamla` is expected, so it is probably a `Szamla` deriving from the abstract base.

I remove the redundant casts and leave everything else as it is. Converting to `object` first and then back to `Szamla` through `as` only hides what the compiler knows. Dropping the `(object)` step keeps the `as Szamla` conversion itself, so the runtime result stays the same. I don't restructure the `as` into a different check or touch the 10000.0 threshold. Keeping behaviour identical is the whole point.

The main edge case is overload resolution. If `BtnLezarSzamlaElkeszitese`, `ShowPrintPreviewSzamla` or `PDFkuldeseugyfelnekAzonnal` has several overloads, removing an explicit cast could make the compiler pick a different one. Before relying on the cleanup, I need to check that each of these has a single applicable signature, or that the uncast argument still binds to the same overload. The same applies to the `JotallasiTetelek` constructor. Sibling dialogs have the same pattern: `(CheckBox)(object)` and `(Control)` wrappers in the property editor, typed `null` arguments in the consignment-warehouse base constructor call, and `(SzamlaMentes)(object)` around a save call. Bare `null`s in a base constructor call are the riskiest change, since ambiguity there would fail to compile. The `(SzamlaMentes)` cast itself must stay, because it is a real downcast of the save result.

Since this is meant to change nothing, the checks confirm sameness. The project must build without new ambiguity errors. Closing a webshop-order invoice must still produce the same invoice and stock handling. The warranty dialog must still open once when any item's gross value is at least 10000.0 and not otherwise. The PDF email and print preview must still receive the same invoice object.